When generating portal output files (the drop-down menu include, the portal menu, the portal banner, and the HTML menu/banner pair), pressing Cancel in the save dialog does not stop anything. The file is still written, either into the folder the dialog last pointed at or into a path built from the default file name. Users who cancel because they picked the wrong portal or changed their mind end up with stray or overwritten files. Cancelling any of these save prompts should abort that save and write nothing. Choosing a folder and confirming should keep working as it does now.

In every export handler here the code sets saveFileDialog1.FileName to a default name and calls saveFileDialog1.ShowDialog(). It ignores the result. It then builds the target path from Util.GetPathFromFn(saveFileDialog1.FileName) plus a fixed name and calls File.WriteAllText. When the user cancels, FileName keeps the preset default or whatever it held before, so the write still happens. The comment next to the drop-down export even says that a cancelled dialog still writes the file. That is the behaviour the task describes.

The direct fix is to check the return value of ShowDialog against DialogResult.OK and return from the handler when it is anything else. Checking whether FileName changed would not work, because the default is set just before the dialog opens and an unchanged name is a legitimate choice. Returning early is cleaner than wrapping each write in a conditional, because nothing after the dialog in these handlers should run on cancel. I will update the drop-down comment so it says a cancelled dialog writes nothing. The comment about only the chosen folder being kept still holds, so it stays.

The HTML menu-and-banner path shows two dialogs in a row. If the user confirms the first and cancels the second, the menu file is already written and only the banner is skipped. I think that is acceptable: each dialog governs its own file. Cancelling the first returns before the second dialog ever appears. I need to apply the same check at all five ShowDialog call sites in these handlers. It is also worth a look at whether any other handler in the file uses saveFileDialog1 the same way.

A test, probably manual given the WinForms dialog, should pin down four things. Cancelling each prompt leaves the target folder untouched. Confirming still writes the file under the fixed portal-based name in the chosen folder. In the menu/banner pair, cancelling the second prompt leaves the already-written menu file in place and creates no banner file.